When a weld is broken or removed, the object that was attached to an anchor keeps ignoring collisions with the anchor's colliders. After unwelding, it should collide with those colliders again. Otherwise a freed object stays able to pass through the anchor geometry.

Right now, the removal path takes this weld out of object1's PlaceableObject welds list and then calls WeldingSystem.UpdateWeldGroup(object1, false). Elsewhere, probably when an anchor weld is created, Physics.IgnoreCollision is called between the object's colliders and the entries in WeldingSystem.anchorWeldColliderIgnoreList. Nothing undoes those pairs on removal, so the object keeps ghosting through the anchor geometry once it is no longer welded.

I'll collect every Collider under object1 with GetComponentsInChildren and, for each one against each collider in anchorWeldColliderIgnoreList, call Physics.IgnoreCollision with false. I'll guard it with its own null check on object1 and put it before UpdateWeldGroup. That way the regrouping runs against restored collision state. Other welds still holding object1 to an anchor could need the ignore kept, so I should check whether UpdateWeldGroup or the weld code puts it back. A test should weld to an anchor, unweld, and assert Physics.GetIgnoreCollision returns false for those pairs.